When a PostgreSQL data source is set up to ingest from several databases, every message type's query runs once per database. Some queries, such as ones reading cluster-wide users, should run only once. The message-type option scanMasterOnly is meant to limit a query to the master database, but the multi-database PostgreSQL path has no test covering it. I want a test showing that a scanMasterOnly query runs exactly once, that other queries still run in every listed database, and that each result lands in its own output file.

The test helper `Ingest` writes a config.json whose `MessageTypes` entries carry only `Key` and `Query`, so there is no way to attach per-message-type options from a test. The lightest fix is to derive the option from the key: any message type whose key starts with "master" gets an `Options` dictionary with `scanMasterOnly` set to true, and every other type gets null. This keeps the tuple signature `(string Key, string Query)` that existing callers use, so they need no edits. A short comment should note this naming convention so the next reader does not have to wonder why the prefix matters. A null `Options` probably deserializes the same way a missing property does, but that is worth checking in the config binding.

For the test itself I build the connection from `TEST_PG_CONNECTION`, as the other PostgreSQL tests probably do, and list two databases in `Settings.Databases`: the configured one and "postgres". A "databases" query selects `current_database()`, so its rows show which database each run hit. A "master_users" query returns the constant 'once'.

The assertions need to pin down three things. There are exactly three results: master_users once, then databases twice. Their rows are "once", the configured database name, and "postgres", in that order. Comparing full sequences also fixes the ordering, master-only work first and then per-database work in list order. That order is an assumption about how the provider schedules jobs, and if it proves unstable I would relax the check. Finally, the three results have three distinct output paths, so the two per-database runs of "databases" do not overwrite each other's file.